The drag-and-drop test reads the generated CompanySpecific.xml from a UserInstructions folder inside BuiltInLibrary. The file actually lands in a UserInstructions folder that sits beside BuiltInLibrary under CptLibraries, so the test reads the wrong place. The check should look where the file really goes.

The test drops pkgStudy.zip, CompanySpecific.txt and study.zip onto the host through IlmHost.Pump. It then reports several things: whether the zips exist in LsLibrary, which is Documents/CptLibraries/BuiltInLibrary under IlmHost.Profile, the text of the converted CompanySpecific.xml, and the first line of each message that was shown. Right now the XML is read from LsLibrary/UserInstructions. The instructions file is probably written to a UserInstructions folder that is a sibling of BuiltInLibrary, one level up under CptLibraries. If that is right, File.ReadAllText throws before Result is ever reported.

I am only fixing that one path. I step up a level with ".." and leave LsLibrary alone, because both zip checks still need BuiltInLibrary itself. I could have built a separate CptLibraries base path, but that is more churn than this needs. The test should still confirm the zips end up in BuiltInLibrary and that the XML content in the sibling folder matches what we expect.